The quest screen's enemy-formation dialog offers a quick match, but nothing checks that it actually starts the match. Choosing quick match for a match stage should take the user's current deck and send its leader and penalty-kick cards to quest/start, written as card id and user id. The match that comes back should be kept for the match scene, and the game should then go to the in-game scene. This is the path most players use to start a quest match, so a break here would stop play. It needs to be pinned down end to end.

The existing test on the quest screen already walks the story path. It checks that SelectQuestStageId and ScenarioSettingId end up in SceneData and that the Story scene is reached. After that it stops. The quick-match path goes through OnEnemyFormationQuickMatch on UI_Quest. As I read it, that handler loads the deck, picks out the deck whose number matches the user's DeckNo, builds the leader and penalty-kick ids, and calls quest/start. Its callback should then store GameMatchModel and move to InGame. I need to confirm that the fake server's replies and the client parsing carry all of this, including the "luci:ui" form of the ids.

I'll extend that same test rather than write a new one, because the quest object and scene state are already set up there. I set the stage id to 11 and set DeckNo 1 in UserModelCache. I then use s_Server.OverrideJson to rewrite any reply that has userDecks. The rewritten reply gives one deck for user 3 with leader 7 and penalty kicker 8, plus the minimal card, person and status entries. Without those, building the deck data would probably fail. I edit the reply through JsonNode, which keeps the rest of the canned reply as it is. Writing a whole reply by hand would be brittle.

The handler reads mEnemyFormationDialog, so the quest needs one. I give it an inactive UI_EnemyFormation through TestSupport.SetField. I invoke the private method by reflection and run until NextScene is InGame. The assertions fix the scene change and the match's OpeningDemo value of 2 from the server. They also fix the exact form fields "7:3" and "8:3". Whether the fixture resets OverrideJson on dispose still needs a look, as the other test classes do.